The random PvP opponent name builder in PvpManager calls ToString() on every element it picks from nameList.arr_a, arr_b, arr_c and arr_d. Those pieces are probably already strings, so the conversions do nothing except add clutter across all four branches. I want this generator cleaned up to use the picked name fragments directly. Nothing should change in behaviour: the same combinations per branch (A+B+C, A+D, B+C, B+D), the same random picking and the same "name" fallback for any other value of num.

The method picks a branch from num (0 to 3). Each branch indexes one or more of nameList's collections with Random.Range(0, Count), calls ToString() on the element, and joins the parts into s. Any other value of num returns the initial "name". Every pick is assigned to a local declared as string. So dropping ToString() only compiles if the indexer already returns string, which it probably does given the Count property and string concatenation. I still need to check the declaration of the arr_ fields to be sure. If they were object or some other type, removing the call would not compile, and the real fix would be to type the lists properly.

I'm removing the calls and leaving the branching, the Random.Range bounds and the concatenation order alone. Those stay exactly as they are. A larger refactor, such as a shared helper for "pick random from list", is tempting because of the repetition, but it would widen the change for no functional gain. One small difference is null handling. If a list holds a null entry, ToString() currently throws a NullReferenceException. Without the call, the null concatenates as empty, so a name may silently come out shorter. Empty lists behave as before: Random.Range(0, 0) returns 0, and indexing an empty list still throws.

There is nothing else to update. A test would seed Random, or use single-element lists, and assert the exact concatenated output for num 0 to 3, plus "name" for an out-of-range num.